The three hero preset buttons (300/5/10, 150/2/5 and 75/1/3) keep their targets and working values in locals called num, num2, num3 and num4. Readers cannot tell which is the skill level, the focus, the attribute value or the gap to the target without a comment, and several comments only restate what each number means. That makes the preset code hard to review and easy to break. The locals should have names that say what they hold, with comments adjusted to match. The presets must behave exactly as they do now.

Each of the three preset handlers follows the same steps. It reads the selected HeroInfo from listBox3 and calls ClearDeveloper. It then sets every attribute in Attributes.All to one value. For every skill it computes the gap to a target level, raises the skill with ChangeSkillLevel when the gap is positive, and pins it with SetInitialSkillLevel and InitializeSkillXp when it is at or above the target. Finally it adjusts focus by the target minus GetFocus so every skill ends on an exact focus value. The second and third handlers also grant every perk whose RequiredSkillValue is at most the skill target. All of this is driven by num, num2, num3 and num4.

The names carry no meaning. The first handler needs a comment just to say that num is the skill level, num2 the focus and num3 the attribute value. The later comments keep writing "exactly num" and "num2 focus points", which makes the reader map names back every time. The perk cut-off "RequiredSkillValue <= num" hides that the perk threshold is the skill target, which is the one link between the two loops. I plan to rename num to skillLevel, num2 to focus, num3 to attributeValue and num4 to skillGap in all three handlers. That way the same concept has the same name across the presets.

I considered pulling the shared body into one helper that takes the three targets, since the handlers are near copies. That would be a larger change, though. The first handler has no perk loop here, and the third declares its targets before the null check and also tests heroInfo.hero. Merging them means settling those differences, and that is a behavior question, not a naming one. For now I keep to renaming so the change can be checked by eye. Named constants at class level would also be possible, but the values differ per handler and are used only locally, so well-named locals are enough.

Comments need to follow the rename. The first handler's opening comment no longer has to define each variable. It can name the three targets in words and keep the note about the other presets' 150/2/5 and 75/1/3. Phrases such as "exactly num", "already at num" and "num2 focus points" become "exactly skillLevel", "already at skillLevel" and "the target focus". The third handler's "exact value of num2" becomes "the exact target value". Comments that explain ordering, like ClearDeveloper running first and the lowering step re-reading the live skill value, stay as they are because the logic does not change.

I also need to make sure the new names do not collide with anything else in scope in those methods. A local called focus or skillLevel is legal in C# even if a field shares the name, but a second local with the same name would not compile, and a silent field shadow could confuse later readers. That probably needs a quick look at the surrounding class. The rename must also be applied in every place within each method, including the perk comparisons. A missed num would either fail to compile or, worse, bind to something else.

Behavior must stay identical, so a test should pin the outcomes rather than the names. After each preset, every non-null skill should sit at exactly the target: 300, 150 or 75. This should hold whether the skill started below, at, or above the target. Focus should equal 5, 2 or 1 whether it started lower or higher. Every attribute should equal 10, 5 or 3. For the 150 and 75 presets, a perk whose required value equals the target should be granted and one just above it should not.